The service cannot tell when a registry value it relies on changes. One example is the SspStatus value that the driver's settings UI writes. It should be woken when such a value is set, rather than polling or rereading only at startup, so that it reacts promptly to setting changes.

The interop class in this file already declares RegOpenKeyEx, RegEnumValue and RegCloseKey from advapi32, but it has nothing for change notification. A shared registry helper is going to open a key with KEY_NOTIFY and arm a one-shot asynchronous watch for REG_NOTIFY_CHANGE_LAST_SET. That needs RegNotifyChangeKeyValue. The managed RegistryKey class has no notification API, so P/Invoke is the only route. Keeping the declaration next to the other advapi32 imports keeps all the native registry calls in one place.

I'm passing the event as a SafeHandle rather than an IntPtr. A WaitHandle's SafeWaitHandle then marshals directly, and the handle can't be released while the call is still in flight. The function returns its Win32 error code directly, so SetLastError isn't needed. The notification is one-shot, so callers must re-arm it after each signal and close the key when they are done. A test should confirm that setting the watched value signals the event, and that a second change is caught only after re-arming.